At a point count that is not a power of two, and especially an odd one, the IQ-stream spectrum should still come out right. With the simulator at 100 MHz centre, 1 MHz span and 1 kHz resolution, the trace should have exactly 3125 points. The simulator's tone should sit 312.5 kHz below centre, and the DC term should fall on the middle point. A wrong odd-length trace misplaces signals on screen.

The 1 MHz span with a 3.125 MHz sample rate and 1 kHz resolution gives 3125 points. That count is odd, which is where the bin layout of a spectrum is easiest to get wrong. I suspect the IQ path assumes an even length somewhere: it may round the count, or swap the two halves about N/2, which for odd N shifts DC and everything else by a bin. It may also work out TraceStartFrequency in a way that only fits even counts. I still need to check the IQ spectrum and trace-frequency code to confirm which of these it is, and fix it there. Forcing the count to a power of two would give up the requested resolution, so I won't do that. For odd N, DC belongs at index N/2 under integer division, and the start frequency has to match that.

The test should fix three things. The trace length must be exactly 3125. The strongest bin, mapped through TraceStartFrequency plus index times TraceBinSize, must land within 2 kHz of 312.5 kHz below centre, because the simulator's tone turns by −0.1 cycle a sample. The middle point, which holds the mean of the simulator's noise, must be more than 10 dB above the trace average. Since the app is shared between tests, the test must stop the analyser and put Mode and Resolution back to Sweeping and 1 afterwards.